Install-directory detection reports the wrong build platform. For an assembly under bin/Win64/Release, platform and config both come out as "Release" when platform should be "Win64". Detection also goes wrong when a candidate assembly path is empty or missing. Both should work.

In the else branch of the layout check, `info.config` and `info.platform` both read `dlldir.Name`, and the comment there admits this gives "Release" for both. Meanwhile `binDir` is taken as `dlldir.Parent` and has to be named "bin". So for bin/Win64/Release, `dlldir` is the platform folder. The config must therefore come from the folder under it, which is probably what `path_parent` holds. I am assigning config from `path_parent.Name`, keeping platform on `dlldir.Name`, and fixing the comment to match. I still need to check how `path_parent` is derived from the incoming path.

That derivation depends on what the caller passes. The loop over `DetermineAssemblyPaths()` hands the full assembly file path to `CheckForValidInstallDirectory`, so the "directory" levels would be off by one. Passing `assemblyInfo.DirectoryName` makes the first level the config folder. `new FileInfo` throws on a null or empty string, so I skip those entries. A test should build a bin/Win64/Release layout and assert platform "Win64" and config "Release". It should also confirm that an empty path in the list does not stop detection.